The benefit activity panel gives the player no way to close it and return to the previous screen. Add a working back button to the panel that dismisses it when tapped, so players aren't stuck inside the activity window.

Right now BenefitActivityLogic builds the activity item list in Start and selects an initial item, but nothing in the panel reacts to a close action. The prefab needs a back button, and the script has no reference to one and no click handler. I'll expose a public BackBtn GameObject so it can be wired in the inspector. In Start I'll register through UIEventListener.Get(BackBtn).onClick, the same NGUI-style listener this UI probably uses elsewhere, and have the handler ask UiFactory.Ins to unshow this panel's gameObject with UIEffectType.None.

Going through UiFactory rather than calling SetActive(false) or Destroy directly probably keeps the factory's own bookkeeping of open screens consistent. The prefab still needs a look so BackBtn is assigned. If it is left null, UIEventListener.Get will probably fail in Start. A test should open the panel, click back, and check the panel is unshown and can be opened again.